When a client drops its connection mid-session, or a database call fails while the server handles a LOGIN or REGISTER command, the exception escapes the per-client handler and can take down the whole host instead of just that client. Sockets are also left open when a client disconnects cleanly. The handshake check is loose too: a short echo can leave part of the original stamp in the buffer and still pass. Any failure should end only that client's service, the socket should always be closed, and only the bytes actually echoed should count in the handshake.

The handler works like this today. It sends the stamp in msg, reads the echo back into the same array, and decodes the whole array to compare against print. It then loops while the socket is connected. Each Receive is parsed as one NetworkCMD, and it answers LOGIN with "Valid" or "Invalid" and REGISTER with "U", "E" or "R". None of this sits inside any exception handling. A reset connection makes Send or Receive throw a SocketException. GetUserData, ReturnCol or RegisterUser can throw if the database misbehaves. Either exception goes straight out of the method. If this runs on its own thread per client, which seems likely, an unhandled exception there probably tears down the process, so one bad client stops service for everyone. Also, when the loop ends because Receive returns 0, the method just falls off the end without closing the socket.

The handshake has a separate flaw. The echo is received into msg, which still holds the stamp that was sent. If the peer echoes fewer bytes, the untouched tail is still the original stamp, and decoding the full array can compare equal to print even though the client never echoed it completely. I want the comparison to use only the count that Receive returns. Receiving into the same-length array still caps the reply, so a longer reply is cut off, and that behaviour stays.

For the failure handling, I'll wrap the whole body from the first Send onward in one try with a finally that closes the socket. The catch takes any Exception and does nothing, because the only thing to do is end this client's service, and the finally does the cleanup. I could catch around each Send and Receive, or catch only SocketException. But the database calls are just as able to throw, and scattering handlers through the switch would make the command cases harder to read. A single outer block is the smallest change that covers every exit. The cost is the extra indentation level on the loop and switch. The command logic itself doesn't change: LOGIN still replies "Invalid" when arguments are short, and REGISTER still sends nothing in that case.

Some edge cases. On the mismatch path the code closes the socket and returns, and the finally then closes it again. Closing an already-closed Socket is harmless, so I'll leave the explicit close in place. A return or break from inside the try still runs the finally, so the clean-disconnect path now closes the socket too. Swallowing exceptions silently means no record of why a client was dropped. That may be worth logging later, but it's outside this fix. The one-Receive-equals-one-command framing is still as weak as before, and I'm not addressing it here.

Nothing else in the method needs to move. dt, buffer and the other locals stay declared outside the try. The caller that starts this handler should still get a look, to confirm it doesn't also close the socket and doesn't rely on exceptions escaping.

Tests should cover several things. A client that disconnects abruptly, during the handshake or between commands, should leave the host running and other clients served. A clean disconnect should close the server-side socket. A failing database call during LOGIN or REGISTER should end only that session. A short echo that matches a prefix of the stamp should now be rejected, while an exact echo is still accepted.